The Initialize-* model cmdlets, starting with Initialize-FileTransferProtocol, reference the Initialize verb through the wrong PowerShell verb group. Initialize belongs to the Data verb group, not Common. Every cmdlet should use the correct group so the module builds cleanly. The public cmdlet names must stay the same for users.

Today the InitializeFileTransferProtocol class declares its cmdlet with VerbsCommon.Initialize. In the PowerShell SDK, Initialize is defined on VerbsData, not VerbsCommon. The reference is probably a compile error, or at best it misfiles the verb's group. The string both sides intend is just "Initialize", so pointing the attribute at VerbsData.Initialize keeps the cmdlet name as Initialize-FileTransferProtocol. The noun, ConfirmImpact.None, the OutputType and the class body stay as they are. I use the SDK constant rather than a literal "Initialize" string so the verb stays tied to the approved-verb list.

The same mistake appears in the sibling Initialize cmdlets: Principal, PrefixList, ChildInfra, LBPool, View and the ALB ones. I fix them the same way, and I still need to sweep the project for any remaining VerbsCommon.Initialize. A test should check that the module builds, that Initialize-FileTransferProtocol resolves under that name, and that importing the module raises no unapproved-verb warning.